RefreshComplete does layout work that is not part of taking in query results. It rebuilds the report layout and re-analyzes slicer hierarchies on every section of every body panel on each data refresh. Refresh should only load data into the matrix and lay out records.

Today RefreshComplete first calls this.layout.RefreshLayout() and then this.matrix.RefreshRanges(). After the reader's records go into the first slicer range of each dimension, it loops over this.layout.Body.Panels, casts each panel to ReportPanel, and calls AnalyzeSlicerHierarchy on every section before LayOutRecords. So a data refresh also rebuilds and re-analyzes the layout. That mixes layout preparation into the data path and repeats costly work on each refresh. The cast also gives a null reference for any panel that is not a ReportPanel.

I'll take out the RefreshLayout call and the slicer-analysis loop, and keep the matrix range refresh, member loading and LayOutRecords as they are. The risk is that LayOutRecords or later rendering depends on the layout having been refreshed and the hierarchies analyzed. I still need to check where RefreshLayout and AnalyzeSlicerHierarchy get called from now. A test should confirm that sections still get correct slicer hierarchies after a refresh with new slicer members.